The voucher-type records (TipoDeComprobanteFiscal) never bring back their transaction sequences. After a load, a record's DetailSecuencialesTransacciones stays empty even when sequences exist. When a record is saved, its sequences are never sent, so edits to them are lost. Master-detail loading and saving should work for transaction sequences the same way it does for tax supports (SustentoTributario).

Today GetDetailAndAppendToMaster loops over the masters and does nothing in the loop body, so DetailSecuencialesTransacciones keeps the empty collection it gets from the field initializer. ParametrosActualizacionDetail only passes ConsecutivoTipoComprobante to the update procedure, so the stored procedure has no detail rows to work from. The SustentoTributario data layer is getting the same two fixes, and I follow its form so both detail types act alike. For each master I open a LibDatabase, call LoadFromSp through LibDB.ToSpName(DbSchema, "SecuencialesTransaccionesSelDet") with ParametrosDetail(actual), wrap the result in an ObservableCollection, and then dispose. For the update I add an XmlDataDetail parameter built as GpData/GpResult/GpDataSecuencialesTransacciones with one GpDetailSecuencialesTransacciones element per row. Each element carries ConsecutivoDeTransacciones and CodigoTransacciones.

If a master has no sequences, this produces an empty collection and an empty GpDataSecuencialesTransacciones element. I still need to check that the stored procedure handles that case, and that it reads the same XML element names. Disposal is not in a try/finally, so if LoadFromSp throws, the LibDatabase is not disposed, as in the sibling code. Tests should check two things: that loading fills the details for each master, and that the XML holds every row's two fields.